During a forecast run, each entity's reporting profile is really its full results profile, with one entry per calculation step. Each entity's results profile is therefore kept in memory for the whole run. Its rows go to the cumulatives-and-pressures table at every calculation step, and only timestep merging thins them out. Reports should instead follow the run's report (primary) steps. Memory should not grow with the number of calculation steps. The database should get one row per report step as the run goes, with the cumulatives, the mean calendar-day rates over the step, and the pressure and uptime of that step.

Today, for an ordinary entity, UpdateReportingProfile simply points m_ReportingProfile at ResultsProfileForReporting. For entities that sum their wells it builds a profile sized to NumberOfCalculationSteps, with dates taken from the run's time-step array, and adds each well's ResultsProfileForReporting into it. Since the reporting profile is the same object as the results profile, DeleteUnneededProfiles skips it, so the full calculation-step results stay in memory for the whole run. WriteResultsToDatabase_Uncompressed then dumps everything through WriteToCumulativesAndPressuresTableWithTimestepMerging. TrimReportingProfile cuts at LastCompletedTimeStepIndex, which is also a calculation-step count.

I want the reporting profile to be its own, smaller object laid out on the run's ReportStepArray. I'll add a helper that builds an empty profile sized to NumberOfReportingSteps and gives it its own clone of the report dates. If there is no forecast run or no report steps, it sizes the profile to a single slot. The profile is flagged so rates come from cumulatives. A second helper maps a calculation step to the last report step on or before its date, or -1 before the first. It clamps the index to the time-step array's upper bound.

For ordinary entities, UpdateReportingProfile copies, at each calculation step, the cumulatives of every fluid and the cumulative operating days into the matching report slot. Pressure and uptime describe the period just ended, so I take them from step t-1 into slot r-1. I skip that copy when r or t is zero, and skip the update entirely when r is -1 or past the upper bound. One thing I still need to check in the caller is when it runs. If it runs at calculation steps that fall between two report dates, each such step overwrites slot r. Slot r would then hold a later cumulative than the report date's. So the update must happen at steps that end on a report date.

Entities that sum their wells now just drop their cached profile and rebuild it lazily. The sum then uses each member's ReportingProfile rather than its results profile. Both sides now sit on the same report dates, so AddAnotherProfileToMe lines up. This only holds if the wells update before the group is next asked. I considered keeping the calculation-step sum and sampling it at report steps. That would keep exactly the memory I'm trying to free.

With the reporting profile separate, DeleteUnneededProfiles no longer needs to keep the results profile whole. I'll shrink it with ReDimArrays(0, True) instead of deleting it, because later steps still build from its prediction-start slot. TrimReportingProfile maps LastCompletedTimeStepIndex to a report index, floored at zero. The uncompressed writer becomes incremental. It remembers how many report steps it has written, kept in a counter that Initialise resets, and it submits one row per new report step into SqlInsertStringForProdProfile. Each row carries the cumulatives and, for each fluid, the change since the previous report step divided by the calendar days between them. At r = 0, or when the days are not positive, the rate is left empty, as are pressure and uptime at r = 0. This relies on DatabaseProductionProfile exposing every fluid array by name.

A test should run a forecast with calculation steps finer than the report steps and check several things. The reporting profile's length and dates should equal the report steps. Each cumulative should match the results profile at the report date. Rates should equal the cumulative differences over calendar days. Each report step should give exactly one database row, even across repeated write calls and after a re-initialised run. A group's report-step cumulatives should equal the weighted sum of its wells'.